When recording operator movements across several production operations, if one operator/operation pair's latest movement already has the requested type, every remaining pair is silently skipped too. Only that pair should be skipped, so later operations still get their movement recorded.

Inside the loop over uretimOperasyonReferanslari, I fetch the latest movement for the operator and each production operation via SonOperasyonOperatorHareketiniAl. When that movement exists and its Tur equals the requested tur, the code currently returns from the whole method. That is wrong for a batch: an early pair that needs no change prevents every later pair from being handled, even though those pairs may still need a new movement. The intent of the Turkish comment is per-pair ("no need to continue if there is no change of the same type"), so the fix is to continue to the next iteration instead of returning. I'm not restructuring to pre-filter the list; a single keyword keeps the existing null check and the positive-id validation after it untouched.

Edge cases: when son is null, the pair is still processed, as before. If every pair matches, nothing is recorded, which is unchanged. Anything after the loop now runs even if some pairs were skipped, so I need to check that code is fine with a partial set, probably a save step. A test should use two operations where the first already has the same type and the second differs, and assert that only the second gets a new movement.